The shared font properties in QuareTix.Common (BoldFont, BigFont and the small font) build a brand-new Font every time they are read. Configuring forms and controls therefore piles up GDI font objects that are never disposed. Each getter should hand back one reusable font instead.

Right now each getter constructs a fresh Font on every read: Segoe UI 12px bold, Segoe UI 20px, and Segoe UI 7. Nothing disposes these, and every form configured through the design-guideline helpers reads them repeatedly. So GDI handles pile up until finalization catches up. The MeteoSyn configurator has the same pattern with its Tahoma fonts, so I fix both the same way. There, besides the field changes, the summary comment above BigFont needs updating, because it currently says each read creates a new Font.

I back each property with a private static readonly field initialized once, and keep the property signatures so callers don't change. I prefer this over a lazy cache because the fonts are cheap and always needed. The edge case is that a shared Font must never be disposed by a consumer. Any code that wraps these properties in using or calls Dispose on a control's font probably needs a check. A test should assert that two reads of each property return the same instance.